Several test classes that drive MilaVo's forms each carry their own copy of the same setup: a temporary folder, a timer that reads and closes every message box as it opens, disposal of open forms, and small helpers for finding named controls. The copies have already started to drift. One class only counts the message boxes while the others keep their texts, and the helpers have different names in different classes. I want this setup written once and shared, so every form test behaves the same way and a new test class does not need to copy it again.

Today the project and layer jobs test class implements IDisposable itself. Its constructor creates a per-test folder under the temp path with a "prjjobs-" prefix and starts a 50 ms timer. On each tick the timer looks through Application.OpenForms for any form whose type name is MessageBoxForm, reads its private msgbox_text field into a list of strings and closes it. Dispose stops the timer, disposes every open form and the MapView, forces a GC, and deletes the folder, ignoring IOException. A private static Find<T> looks up a named control with Controls.Find and Single. The map edit jobs class repeats nearly all of this with a "mapjobs-" prefix and also has its own WhenShown<T> and Press. The forms part 1 class repeats it again, but there messages is only an int counter, the helper is called Get rather than Find, and its WhenShown does not check IsHandleCreated.

So the same harness lives in at least three places and each copy has drifted a little. I'll move it into an abstract base class that takes the folder prefix in its constructor and exposes dir and messages as protected fields. It will also provide Get<T>, Click for a named ButtonX, and the type-based WhenShown<T> as protected statics. Dispose becomes public virtual, so a class with extra resources can override it, release its own things, and then call base.Dispose(). I could have used a helper object held as a field, but the tests read dir and messages and call the finders constantly, so inheritance keeps every call site short. The base keeps messages as a list of texts, since that is the richer form. The forms part 1 assertions then move from a counter to messages.Count.

For this class, the constructor passes "prjjobs-" to the base and keeps only the wiring of view, SysMana, mapEvent and the tree manager. Dispose becomes an override that disposes view and then calls base.Dispose(). That puts the view's disposal ahead of the timer and the open forms instead of after them. I expect this is harmless because nothing in the closer touches the view, but I'll keep it in mind if a test starts failing in teardown. Every Find<...> call switches to Get<...>, and the private Find goes away. The project field stays non-readonly and is set up as before.

Name clashes need a careful look. This class has its own WhenShown taking a predicate and an action. The base version takes a single Action<T>, so the two are plain overloads and every existing call here still binds to the local one. This class also calls a local Click(form, "LayerNewLabel_Click") to fire a handler by name. I need to check that helper's parameter types against the base's Click(Control, string). If they match exactly, the local one hides the base method and the compiler will warn. In that case I'll either mark it new or make sure the intent is clear. Member and ChooseFile stay local.

The map edit class gets the same treatment. Its Press calls become the base Click and its WhenShown<T> moves up unchanged. For the forms part 1 class, the move means WhenShown now also waits for IsHandleCreated. That is a small tightening I expect to be safe for dialogs that are being shown modally, but it still needs a look when those tests run.

No production behaviour changes, so the existing tests are the check. Each class must still see its message texts in order, for example the three messages from the copy-layer flow and "Please enter a layer name." from the wizard. The counts in forms part 1 must stay at 1 or 2 as before. And the temp folders must still be removed after each test.